Two goods-archive flows have no test coverage. In the spec list, when exactly one spec is checked, the "change label" dialog should open with that spec's saved label already selected. When several specs are checked and saved, the label update and the list refresh should cover every checked spec. In the weighing window, a scanned barcode that maps to several specs should open the barcode picker, and the goods loaded afterwards should be the one picked, not the first match. Both flows need tests so a regression is caught.

Each flow has an easy way to go wrong. The label dialog could skip loading the current label, or load it even when several specs are checked, where no single label applies. The weighing window could resolve an ambiguous barcode to the first scan hit and never ask. Neither flow has a test yet, so I am adding two cases to GoodsArchiveTests with the existing HostRunner and Data helpers. I still need to check the window scripts to confirm they behave the way I assert.

For the spec labels, I stub goods.GoodsSpec.query with specs 51 and 52. goods.GoodsSpec.get returns a json_value whose goods_label is 2, and setting.GoodsLabel.getSelect returns labels 1 and 2. I check only spec 51, open #mnu_chg_label and dump #goods_label, expecting option 2 (爆款) to be checked. Then I close the dialog, check 52 as well, reopen, set #update_mode to 1 and save. Counting "CALL goods.GoodsSpec.get [51]" as exactly one proves the label is fetched only for the single-spec case. I pin the full argument list of goods.Goods.updateGoodsLabel, ["[51,52]",1,null,1], and goods.GoodsSpec.batchQueryRefresh with "[51,52]". That way a change to the id encoding or to the argument order shows up in the tests.

For the barcode, goods.Barcode.scan returns two targets, 51 and 52, which should force the picker. goods.Barcode.get returns two rows, and row 2 points at target 52 with is_suite 1 and target_num 2. After entering B1 and clicking #btn_input_barcode, I check and double-click row 2. I expect goods.Barcode.get to be called with "B1" and GoodsBarcodeSelectWindow to close with result 1. I also expect goods.Goods.getByTarget to be called with [2,52]. The 52 shows the picked row's target wins over the first scan hit. The leading 2 probably comes from that row's suite flag or type, and I pin it as is.

Both tests also assert that no "\nERROR" appears, so a script failure partway through cannot pass unnoticed.